The arc-sine implementation in the math kernel is hard to read and maintain. The numeric paths wrap results in casts to double that do nothing. The complex-number formula uses throwaway names like value_1 through value_4, so readers cannot match it to the identity it implements. The symbolic path re-casts an expression that is already a CLCall to CLCall over and over, and it casts an integer literal to long when it needs no cast. The goal is a cleanup that keeps behaviour exactly as it is, so the code is easier to review alongside the matching cleanups in sinh, cosh and tan.

Right now the double overload of Compute returns (double) System.Math.Asin(arg1), and the rational overload does the same with arg1.doubleValue() when the output type is Float. Math.Asin already returns a double, so the cast is dead weight. Casting to double before boxing into System.IConvertible does not change the boxed value or its type, so I can drop both casts and keep the result exactly the same. That includes the NaN for inputs outside [-1, 1], which the existing comment documents.

The complex overload builds -i·log(iz + sqrt(1 − z²)) with CLMult, CLSubtract, CLSqrt, CLAdd and CLLog. The intermediates are named value_1 to value_4, which hides the formula. I'll rename them after what they hold: iz for i times the argument, oneMinusSquare for 1 − z², root for its square root, and sum for iz + root. After that, the final line reads as −i times log(sum). I'm keeping the temporaries rather than folding everything into one nested expression, because the nested form would be harder to check against the identity. The calls and their order do not change, so whatever CLMult and friends return for each outputType stays the same.

In the symbolic overload, callExpr is already declared and assigned as a CLCall. It is set from a cast of the second argument in the "0 − w" branch, and presumably the same way elsewhere. So the repeated ((CLCall) callExpr) wrappers in the mult and power branches do nothing. I should confirm the declared type of callExpr before removing them. If it turns out to be a wider type, the casts have to stay. The literal check new CLIntegerLiteral((long) (0)) can become new CLIntegerLiteral(0). Before making that change, I need to look at CLIntegerLiteral's constructors. The sinh and tan cleanups now pass arg1 directly instead of (BigInteger) arg1, so there is at least a BigInteger overload besides whatever takes a long. An int literal could bind to a different overload than a long would, and it could also be ambiguous if both long and BigInteger overloads exist and BigInteger has an implicit conversion from int. If the bare 0 lands on a different constructor, equals() against the first argument might stop matching. If it is ambiguous, it won't compile. In either case I'll keep an explicit 0L.

I'll leave the special-value logic alone: ±1/2 → ±π/6, the (±1/2)·sqrt(2) and (±1/2)·sqrt(3) cases, and the power(sqrt(3), −1) guard with its Maple V R5 note. This is a pure readability pass. Changing which inputs get exact answers belongs in a separate change with its own tests.

The same treatment is going into the sibling kernel functions, with redundant double casts, a bool cast on Equals, StringBuilder-built names and numbered temporaries all replaced. I should keep the naming style consistent with those: negated, difference, sum, simplified.

Tests should pin down behaviour that must not move. Asin of a double in range and out of range (NaN). A rational 1/2 and −1/2 giving ±π/6 symbolically, and a Float output type giving the numeric value. A complex input producing the same result as before. Symbolic inputs like (1/2)*sqrt(3), 0 − (1/2)*sqrt(2), and power(sqrt(3), −1) still returning π/3, −π/4 and the compute() replacement respectively. The "0 − w" detection especially needs coverage, since it depends on the integer literal comparison I'm touching.